The typhoon track editor accepts a negative centre wind speed when adding or updating a live track point. Only zero and values above 100 are refused, even though the error text says the valid range is 0–100 m/s. The Oracle insert, update and delete commands that write the route and forecast tables also rely on parameter order matching placeholder order, which breaks when a name repeats or the order differs. Negative winds should be refused too, and parameters should bind by name. Separately, the forecast-list publishing path should accept only users listed in T_TYPHOONADMIN.

Today both validation paths, the one before publishing a new live point and the one before editing an existing one, test the wind with `wind == 0 || wind > 100`. A value like -5 passes and is written to T_TYREALROUTE and the matching T_TYFORECAST row. The error message already promises a 0–100 m/s range, so the check has the wrong comparison. I'll change both sites to `wind <= 0 || wind > 100`. Zero stays refused, so the exclusive lower bound is unchanged. I'll leave the message text alone, because it is what callers already display. The comment above the first check describes the old loophole, so it has to be rewritten to match.

The second problem is parameter binding. ODP.NET's OracleCommand binds by position by default. The names given to each OracleParameter are ignored, and values go to placeholders in the order the parameters were added. Each write here builds one `prams` array and reuses it across two statements formatted from the same `inse` template. The insert variant for T_TYFORECAST appends `:FORECASTDATE` at the end. The update and delete variants add ` AND INTERVALTIME=0`. I still need to look at how each template orders its placeholders against `prams`. Wherever a placeholder name appears twice, or its order differs from the array, a positional binding either fails or puts the wrong value in the wrong column. Setting `BindByName = true` on every command makes the names authoritative.

I could reorder `prams` to match each statement, but that is fragile. The template is shared, the forecast variant appends extra placeholders, and any later edit to the SQL would quietly misbind. Binding by name is the one-line fix that stays correct when the SQL changes. The data-access helpers that build readers, scalars and deletes, and the test helper that inserts rows with `:p0`, `:p1` and so on, should get the same property. That way the project doesn't mix two binding modes.

`CheckIdentify` is currently a private instance method. The forecast-list publishing routine elsewhere takes a user and password but never checks them against T_TYPHOONADMIN. It needs the same lookup that the editor already uses. Making the method `internal static` lets it be called without creating an editor, and it keeps the query in one place instead of copying the USERNAME/PASSWORD lookup. The method body doesn't touch instance state, so making it static is safe. That caller then returns "用户名或密码不正确" when the check fails.

There are a few edge cases. The `Parameters.Clear()` before reusing `prams` on the second command has to stay, because a parameter can belong to only one collection. With name binding, every placeholder still needs a parameter of the same name, or Oracle raises a missing-bind error instead of misbinding silently. That is the behaviour I want. The transactions still require exactly one affected row from each table before committing, and that logic doesn't change.

Tests should cover these. For wind, -1 and 0 are rejected, 100 is accepted and 101 is rejected, on both the add path and the update path. For binding, an add should produce one T_TYREALROUTE row and one T_TYFORECAST row with INTERVALTIME 0 and FORECASTDATE equal to the issue date, with every column value landing where it belongs. An update and a delete should each touch exactly one row in each table. Publishing a forecast list with bad credentials should return the credential error and write nothing.